The die-layout constructor in the PriveVik multi-die control uses misleading local names. The angle increment is called `incSum`. The computed horizontal and vertical canvas offsets are called `rad` and `down`. The description-change handler is called `mDieDescriptionChanged`, which does not match the `Die_` naming of the neighbouring handler. A sibling die unit also has a backing field misspelled `_userLabelForDescription`. These names should say what the values are, and the handler names should follow one pattern. Layout and behaviour must not change at all.

The constructor places dies 1 through 7 on a circle and leaves die 8 unpositioned. It starts at `-90 + 3 * incSum` and steps by `incSum = -360.0 / 7` after each die. For each die it computes a cosine-based value, stored in `rad`, which goes to `Canvas.SetLeft`. It computes a sine-based value, stored in `down`, which goes to `Canvas.SetTop`. `rad` reads like a radius and `incSum` like a running total, but the first is an x offset and the second is a constant step. I'll rename them `left`, `top` and `angleStep` so they match what they are.

The description handler is one of two subscriptions here, along with `DieColorKeyChanged`, without the `Die_` prefix that `Die_PreviewMouseLeftButtonDown` uses. I'll rename it `Die_DieDescriptionChanged` in both the subscription and the method definition. It is private and only forwards to this control's own `DieDescriptionChanged` event, so no outside caller should notice. I'd still search for any other reference to `mDieDescriptionChanged`, XAML included, before building. In the die unit class I'll fix `_userLabelForDescription` to `_useLabelForDescription`, touching only the field and the `UseLabelForDescription` accessor. The public property name stays as it is.

Nothing else needs to change. The arithmetic, the radius expression `_radius - this.DieRadius - _border - 10`, the `iDie != 8` condition and the `DieId = iDie + 100` assignment all stay the same. A useful check is one that records the `Canvas.GetLeft`/`GetTop` values of the seven placed dies and the assigned ids, so it would catch any accidental change to the formulas. It should also confirm that a description edit on a die still raises the control's `DieDescriptionChanged` with the same text and sender.